Several remoting proxy properties in the Point3Octree namespace, MPointIndexOffset, MPointCnt and MHasChildFlag, read and write the underlying Impl directly on whatever thread the caller happens to be on. Other proxy members already marshal to the owning thread. These don't, so access from a background thread touches the wrapped object off its thread. Reads and writes of these properties should behave the same from any thread, as the rest of the remoting layer is meant to.

Today each of the three properties is a bare pass-through. The getter returns Impl's field and the setter assigns Impl's field, with no thread check. The proxy probably exposes InvokeRequired and Invoke the same way its siblings do. Across the remoting layer, many similar value properties (Value, Vis, Fixed, Refnum, MhWnd, Ptr, Name, StartY, Checked, MRefs, CacheID, and others) are being given the same treatment, so this file is one of a batch and should match their shape. The pattern works like this. If InvokeRequired is true, the getter calls Invoke with a Func of the property's own type that re-reads the property, then casts the boxed result back to uint or bool. The setter calls Invoke with an Action that re-assigns the value and returns. Otherwise it falls through to Impl. Re-entering the property rather than touching Impl inside the lambda keeps a single code path for the real access.

Edge cases: the casts have to match the declared types exactly, uint for MPointIndexOffset and MPointCnt and bool for MHasChildFlag, or unboxing throws. The existing comments about unsigned values and nothing keeping the flag in line with the count still hold, and nothing here changes the values themselves. A test should set and read each property from a worker thread and confirm the values round-trip. It should also confirm that the access reaches Impl on the owning thread, for example through a stub Impl that records its calling thread.